In the mapping-refresh code of the Nautical dialogs, the local that holds the index found in m_MappingsList carries a name, iMarIndex, that does not say what it is. Readers have to work out its meaning. Give it a clear, descriptive name with no change in behaviour.

Right now the loop looks up iMappingID with m_MappingsList.IndexOfKey. It stores the result in iMarIndex. If that is -1, it treats the row as gone. If not, it reads m_MappingsList.Values at that index to get the List<tagMappingAbstraction> and then calls IsOIDInMappings. The name "Mar" is unclear, and nothing near it explains the prefix. I'll rename it to iMappingIndex so it matches iMappingID and the "Mappings" list it indexes into. That is better than a short name like idx. The same cleanup is going on in nearby files, where iComboboxTuple becomes iComboboxCount and ipNavetMetadataInfo becomes ipNauticalMetadataInfo.

The variable is used three times: at the declaration, in the -1 check, and in the Values lookup. All three have to change together, or the file won't compile. The logic stays the same, including the -1 check and which rows get dropped. So there is no new behaviour to test. Any tests of the refresh path that already exist should still pass unchanged.